The sample run pane is tested only on an instrument with a pump and an optional sampler. Nothing checks a run on an instrument that also has a configured mass spectrometer, which is the case users care about. On such an instrument, a sample started from the pane should run to its end with no dialog. It should leave its data file with an acquisition data folder and enable Run again, so a second sample can follow. Stop should abort a running sample with the usual "Worklist run aborted by user." message and leave the pane ready to run again.

The test fixture's `Instrument(withSampler)` writes three catalogs. The RC device module catalog lists a Pump and an ALS. The SCIC device catalog has an empty `DeviceTypes`. The default instrument configuration lists the pump and, when asked, the sampler. The MS side of the instrument is never configured, so every existing pane test drives an LC-only instrument. `Run(pane)` also hard-codes the data file name "Blank7". Two runs in one test would therefore aim at the same data file, and the second would probably meet an existing file instead of a clean run.

I want a test that covers the realistic setup. That means a Q-TOF MS configured beside the pump and sampler, and several samples run back to back from the same pane. The question is whether each run actually finishes, rather than only whether it starts. The existing tests mostly check that the pane's buttons enable and disable around a run. They never wait for the engine to finish or look at what was written to disk.

The fixture changes stay small and opt-in. `Instrument` and `Pane` each gain a `withMS` flag that defaults to false, so current callers behave exactly as before. When the flag is set, the SCIC catalog gets a QTOF device type with the MS technique and setpoint IMO type 442. The instrument configuration gets a `QTOF_MS_1` module marked as a non-RC device with ordinal 1. `Run` gains a data file name parameter that defaults to "Blank7", which again leaves existing tests untouched. I prefer this to a separate MS-only fixture, because the pump and sampler are still needed for an injection to happen at all.

The new test builds the pane with sampler and MS. It probably also needs the acquisition engine obtained through `AgtVoyEngLauncherClass().GetEngine("AcqEng", ...)` so that it is up before the first run. For two distinct names, it runs the sample and requires that no messages came back. It then asks the engine for the current sample info via `GetCurrentAcquisitionSampleInfo2` and pulls the "Data File" field's value out of that XML. Reading the path from the engine avoids guessing how the pane joins the folder and name. The test then pumps messages through `Answering` while `engine.IsRunning()` holds, capped at 15 seconds so a hang fails rather than blocks. It asserts that the engine stopped, that an `AcqData` folder exists under the data file, and that Run is enabled again.

Edge cases shape the assertions. A run that never ends must fail on the `IsRunning` check, not time out the suite. The directory message includes the data file path so a failure shows where it looked. The second iteration is what catches state left behind by the first run, for example a button left disabled or a run that cannot be re-armed.

Finally, a third sample is started and asserted to still be running. Clicking Stop must yield exactly "Worklist run aborted by user.", leave the engine stopped, and re-enable Run. That pins down that aborting still works on the MS-equipped instrument after earlier runs completed normally. Anything in the engine or pane that keeps these runs from completing will need a look alongside this test. The test only states the outcome.